The quit test presses the OK button on the exit confirmation tips by sending OnPress and OnClick messages to it by hand. That copies click logic instead of clicking the way other tests and a player do. It should use the shared click path by scene path.

Today the test takes tips.lButton_tf.gameObject and calls SendMessage three times: OnPress true, OnPress false, then OnClick, all with DontRequireReceiver. Then it runs one frame through PlayerLoopStandIn and asserts QuitRequested. The sequence works, but it repeats by hand what a click is. Because of DontRequireReceiver, a missing or renamed handler would pass silently, leaving the test to fail only later at the quit assertion. I'd rather route this through LoginFlow.Click, which probably already does the press/release/click sequence for other flows. If it also checks that the object exists, it catches a wrong path early.

Click takes a hierarchy path, not an object, so I need the full path to the button: UI/Camera/longstandingWindow/CommonTipsPanel/mObj_go/lButton_tf. I should confirm that this matches the live hierarchy of the tips panel under the longstanding window. I also need to check that Click does not itself advance frames in a way that makes the RunFrame after it redundant or wrong. The assertions stay as they are: the content text ends with the Exit_Game config string, and QuitRequested becomes true after one frame.